The best-effort fallback in the pathfinding code keeps a variable called myScore, which suggests a score. It actually holds the squared distance of the closest node so far. That misleads anyone reading or tuning the fallback. Rename the variable to say what it holds, with no change in behaviour.

When AllowBestEffort is set and no exact path is found, the loop picks the node whose Area.Location is closest to targetLoc. The first node seeds bestmatch and myScore. Each later node replaces them only when its Vector3.DistanceSquared to the target is strictly smaller. The name myScore hides that this is a squared distance where lower wins. Someone could take it for a higher-is-better score, or compare it against a plain distance. I'm renaming it bestDist2, which fits the local dist2 it is compared with. Comments or wrapping would only paper over the bad name.

This is a rename only. The strict less-than comparison, the first-node seeding and the null return when AllowBestEffort is off all stay as they are. On ties the earliest node still wins. In the same pass I'm also renaming the temp loop variable to currentNode in the two search loops that pop from the frontier, for readability. A test should pin down that the closest node is still chosen, and that ties keep the first node.